Two LAN problems. First, when a player hosts a LAN game and the firewall has no rule for the game's port, other players cannot join, and the host gets no prompt about it. The host should be asked once per session to allow the port, and the lobby should show the result. Second, when a client reconnects, its attractions and ride seats from the old connection stay in place. A new connection should take the host's state afresh.

Today HostNetwork only makes sure the LAN race role is set. It then reads peer inputs, applies them and hands the resulting players to the remote-player smoother. It never checks whether the firewall lets peers in on sim.LanPort. The host step runs every frame, so checking there without a guard would request the rule again and again. I'll add a firewallAutoEnsured flag that flips once, before the check. If the check or the request fails, the host still isn't prompted every frame. When FirewallLanRuleExists says the rule is missing, I put the result of RequestFirewallAllowFromGame into sim.LanStatus and mark LanLobbyDirty, so the lobby redraws and shows it. The flag, and the exact behaviour of those two helpers, probably need a look where the fields are declared.

On the client side, the code already resets world-identity and remote-player state when the connection changes. Attraction and theme-park ride state carries across reconnects. I'll track lastAttractionConnectionGeneration against netClient.ConnectionGeneration. On a mismatch I call ResetNetworkWorldAttractions and ResetNetworkThemeParkRide, so the next snapshot from the host fills them again. Tests should pin down two things: the firewall request happens at most once per session, and a change in generation clears ride seats exactly once.